The test for f_modifysource reaches into Mono's private ConfigurationManager internals through reflection to inject a "sourcepath" setting at runtime. This is fragile: it depends on non-public field and property names that may differ between runtimes. It also breaks where those members don't exist. The test should instead use the sourcepath the program is actually configured with, so it runs on any runtime.

Right now the test builds a throwaway directory under the temp path, then uses reflection on ConfigurationManager's non-public static "configSystem" field and its non-public "Configuration" property. It adds "sourcepath" to the in-memory AppSettings, calls g.f_modifysource(), and removes the key in a finally block. That only works where those private members exist with those names, which the comment itself ties to Mono. The intent was to place the designer file "under the setting sourcepath, as the program finds it". The simpler and more honest approach is to read ConfigurationManager.AppSettings["sourcepath"] directly and write the file there, so no settings need patching.

With that, the System.Reflection import becomes unused and goes away. The try/finally goes too, leaving a plain call to f_modifysource. The test's config file probably needs a "sourcepath" entry; that still needs a look, because otherwise dir is null and Directory.CreateDirectory throws. Cleanup is a concern as well. The test still ends with Directory.Delete(dir), which would remove the configured directory, and that fails if the directory holds other files. I should check that the configured path is a dedicated test location. The test should still pin down what f_modifysource does to the grid_m_typecode lines in the file it finds through the real setting.